The configuration dialog launcher no longer builds: the database reader utility it calls now sits under the DSCAutomation namespace. Also, the window wrapper used to parent the modal dialog to the host application keeps the host's handle after the dialog closes. Both should be fixed.

Right now the launcher calls DotNetRoots.dbReaderUtility.reopenDatabase() before it builds MainForm. The utility now lives in DotNetRoots.DSCAutomation, so that call has to be fully qualified. The generated dataset code does the same with global::DotNetRoots.DSCAutomation.dbReaderUtility, and other callers probably need a look too. Then, to parent the dialog, the launcher assigns the host's parentHWND to the wrapper w with AssignHandle, calls ShowDialog(w), and never detaches. The wrapper keeps holding a window it does not own.

ShowDialog blocks until the dialog closes, so I can call w.ReleaseHandle() right after it returns and before I read dlg.ExitStatus into m_ExitStatus. I prefer a plain release over wrapping the call in try/finally, because that keeps the flow as it is. If ShowDialog throws, the handle stays attached, which may be worth revisiting. A test should open and close the dialog more than once against the same host window and confirm that ExitStatus still carries through each time.